The screen-space tutorial arrow code is confusing to read. It stores the target's vertical position in a local named `z`, then writes it into the y component. A comment has to explain this. The arrow is placed correctly, but anyone maintaining it is likely to be misled into thinking depth is involved. The code should clearly express XY-plane placement, with the arrow's behaviour left exactly the same.

In the screen-space branch, the code places `ArrowTutorial` next to `pos` according to `side`. It shifts x by `offset` for Left and Right, and shifts the vertical coordinate by `offset` for Top and Bot. It also sets a z rotation of 0, 180, 270 or 90. The vertical value lives in a local called `z`, which ends up as the y component of `lastPositionArrow`, and that is assigned to the RectTransform position. The name is left over from a world-space mindset, and a comment exists only to apologise for the mismatch. The fix is to call the local `y`. That makes the comment redundant, so I can cut it down to just say the arrow moves on the XY plane.

This is a pure rename. Every case still produces the same numbers. For example, pos (300, 400) with Top and offset 200 still gives (300, 600, 0), which the existing example comment already states. The rotations, the z of 0 and the later pulsation call stay as they are. I'm not touching any world-space variant elsewhere in the class, and I'll leave it for a separate look if it uses similar naming. A test would only need to confirm that each side still yields the same `lastPositionArrow`.